In CarScrollList, the results of Instantiate calls are explicitly cast to the prefab's own type. Unity's generic Instantiate already returns that type, so the casts are noise that IDE and compiler analysis flags as redundant. I want them removed with no behaviour change, matching the same cleanup elsewhere in the project.

CarScrollList builds each car entry by instantiating textPrefab and the motor, casting the results to GameObject and Motor. Unity's Instantiate has a generic overload that returns the same type as its argument. If textPrefab is declared as a GameObject and motor as a Motor, the casts do nothing. I'm assuming those declarations from how the values are used. The code reads the results' transform and the motor's material, lockedMaterial and renderers, which all fit. I should still confirm the field types before dropping the casts. If either field were typed as plain Object, removing the cast would break compilation instead of being a no-op.

Using var keeps the inferred type the same, so every later member access resolves exactly as before. Runtime behaviour does not change. The check here is that the project compiles cleanly. I'll make the same sweep in the end screens, TileLoader and LevelInfo, and drop the unused BoxCollider locals in AvoidingAIController.